Customers whose app mode is plain backup (now the default for new installs) never get sync turned on at startup, even when a valid sync folder exists. That valid folder should switch sync on in addition to backup, without losing the backup mode.

Right now, when the sync folder exists and is valid, the startup task sets SyncFolderExistsAndIsValid. It then adds Sync only if _customerSettings.AppMode equals AppMode.Desktop, using the SetFlags helper. The AppMode values are being reworked: DefaultAppMode becomes AppMode.Backup instead of AppMode.DesktopBackup. So the non-sync state a customer is likely to be in is now Backup, and the Desktop comparison probably no longer catches the case it was written for. I'll compare against AppMode.Backup and OR in AppMode.Sync directly. It's a flags value, so the plain bitwise OR says exactly what the comment means, keeps the existing bits, and doesn't depend on the helper.

The check is strict equality, so a mode that already has Sync, or any other combination, is left alone. That matches the "only when unexpected" intent. The comment above still says Desktop and should probably be updated to match. I also need to search for any remaining uses of the old Desktop and DesktopBackup names, and of the old proxy enum name, which is changing alongside this. A test should start from Backup with a valid sync folder and expect Backup | Sync. It should also check that a mode already containing Sync is unchanged.